The test for the message hub broadcast checks the wire protocol by hand. It builds connection tokens itself, posts the hub call itself and reads the poll response JSON directly. That shows the server answers our own reading of the protocol. It does not show that a real SignalR 2 client, connecting the way a booking page does, can negotiate, connect, start over long polling and then receive the "broadCastToClients" message. The broadcast test should be driven by a genuine SignalR 2 client, so that compatibility with real pages is what gets verified.

Today the test opens two connections through the file's own Connect helper and invokes SendMessage through Call with the sender's token. It then polls "/signalr/poll" for each token and checks that the single message has method "broadCastToClients" with arguments "broadcast" and the text. Both the request side and the response side of that test are written by us. If the agent's negotiate or start handling, or its frame format, drifts from what the Microsoft client expects, the test still passes while real pages break.

I want to use Microsoft.AspNet.SignalR.Client instead. I create two HubConnection instances pointed at the agent's HttpPort and a "MessageRecievingHub" proxy on each, keeping the existing misspelling. I register a handler for broadCastToClients that pushes "label: message" into a BlockingCollection, start each connection with LongPollingTransport, which is the transport pages use here, and invoke SendMessage from the first proxy. Pinning the transport matters. Letting the client pick could try other transports the agent probably does not serve. The test project also needs the SignalR client package reference.

The assertions then take one item per connection with a ten-second timeout and expect "broadcast: Касса 2: смена открыта". That pins the label argument, the Cyrillic text surviving the round trip, and two deliveries into the shared collection, though not which client received each. A hang becomes a clean failure instead of a stuck test. I dispose the connections inside the loop. If an assertion fails first, the remaining connections are left open, and that is probably acceptable for a test.